The form-edit value converters no longer build against the current domain and view-model types. Some enum members they reference no longer resolve, and the name ILayout has become ambiguous. Please bring these converters in line with the current types. The behaviour must stay the same: a line with no line type still draws no border, and the withholding-tax trigger still fires for the "not counted" case.

Right now the border helper, isUseBorderFunc, returns false for a null argument, for LineType.Null, and for a brush whose opacity is 0. The withholding-tax DataTrigger compares its binding against GensenZeigakuType.NoCount. Those member names probably no longer exist. The enums now seem to expose None for "no line" and "not counted", and sibling files are being moved to the current member names too. Separately, ILayout probably now resolves to more than one type through the open usings. I'll add a using alias that pins it to the one in Common.UIComponents, the same way the sibling files do. An alias is better than fully qualifying every use, because it touches one line and the rest of the file stays readable.

The main risk is meaning, not syntax. I need to check that LineType.None really is the "no line drawn" value. I also need to check that GensenZeigakuType.None means what NoCount meant. The trigger matches only on the exact boxed enum value, so if the wrong member is picked, cells quietly stop turning transparent or collapsing, and the build gives no warning. Tests should pin three things: a LineArgsViewModel with LineType.None yields no border, a zero-opacity brush still yields no border, and the trigger's Value equals GensenZeigakuType.None.